The T-SQL emitter no longer compiles cleanly. The bare name `Keyword` in the AST builder methods, such as the PERMISSION_SET assembly option, can bind to the wrong thing, and the shared emitter instance is declared more than once across the partial class. The project should build, and the same tokens should still be produced.

`AssemblyPermissionSetOption` currently passes `Keyword.Permission_Set` to `TSqlEmit.Instance.Keyword`, while the operator next to it is already written as `Miberia.AnsiSql.AST.Operator.Equal`. The project has both an ANSI keyword enum and a T-SQL one, and the emitter also has a method called `Keyword`. So the simple name `Keyword` is probably ambiguous, or resolves to the method group instead of the T-SQL enum. I will write the enum as `Miberia.Transact.Sql.Ast.Keyword`. That matches how the ANSI types are already written in full here, and it avoids adding using aliases to every partial file.

The same fix is needed in the sibling builders, for Visibility, Assembly, Filename, Login, Provider and the others. The punctuators get the same treatment. Several partial files also each declare `public static readonly TSqlEmit Instance`, which is a duplicate member, so only one declaration may stay. I still need to confirm which file keeps it. Nothing changes in behaviour: the same keyword, operator and comments go to `CreateAssemblyPermissionSetOption`. A test should build the option and check that it prints PERMISSION_SET, then `=`, then the level name.